The add-in test host exercises ribbon controls and then shuts the add-in down, but it never reports what the add-in actually did to the presentation. Once the add-in's windows are closed, the host should print the shapes on the active window's slide: name, type, left, top, width and height. That lets a run's result be checked from the console output.

Right now, after the verbs run and any wait= period passes, the host loops with Pump until the add-in's windows are closed. It then calls Pump(TimeSpan.Zero) and goes straight to OnBeginShutdown and OnDisconnection. Whatever the add-in inserted, for example through the search task pane's Insert, leaves no trace in the output. The natural place to look is just after that final pump and before the shutdown calls. By then the add-in's work is finished, but the presentation is still alive and the add-in is still connected.

I read the slide through ActivePresentation.Windows[1].View.Slide, not through a fixed index into Slides, because the header comment promises "the slide in the active window", which is what a user sees. If the presentation has no slides, View.Slide has nothing to return, so I check Slides.Count > 0 first and print nothing in that case. Each shape becomes one "shape" line, so a test can pin down the exact shape names and geometry after an insert. The class's header comment also needs updating to describe this new final step.